The external entry points (shell menu verbs and drag-drop or launch requests) still use the old intent and mode names, and the two menu shortcuts still mean "convert to MP4" and "convert to MP3". We want the shortcuts to be Compress and Remux instead, so each one lands on the converter tab that actually does that job. Names should match the converter's current modes so the routing stays readable.

Right now `MainViewModel` handles an external request like this. It passes `isContextMenu` to `ExternalFileIntake.Classify`, set when the intent is `Import`. It forces `Mode = AppMode.Convert` for every intent except `Import`. After importing files and folders, it maps `ToMp4` to `ConvertMode.Video` and `ToMp3` to `ConvertMode.Audio`. The converter's modes are being renamed at the same time: `Reencode`, `Remux` and `AudioOnly` replace the old names, and `Transcode` in the subtitle burn preset becomes `Reencode`. So this routing has to change too. The menu verbs move to `Compress` and `Remux`. Compress selects `ConvertMode.Reencode` and Remux selects `ConvertMode.Remux`. The plain intent becomes `Open`.

The classifier flag should say what it controls, not where the request came from. So it becomes `allowDirectories`, true only for `Open`. I still need to check that `Classify` uses it that way. With this, folders sent through Compress or Remux probably get refused, and the rejection is logged. Mode switching stays as it is: only `Open` keeps the Player/`License.HasProAccess` check. Everything else goes straight to Convert. The shell registration, the argument parsing and the localized verb labels probably need the same rename. A test should check that each intent ends up on the right mode and tab, and that folders are accepted only for `Open`.